Text drawing calls in the text input field, and in the other screens, go through a handful of opaque, interchangeable-looking method names on the text renderers. Two nearly identical draw paths in the input field even use different names for what looks like the same "draw this string at x, y with an anchor" operation. The same goes for the call that resets the painter's transform after the clear icon is drawn. Nobody can tell from the call site what happens, or whether the choice of name matters. I want one clear, descriptive name used everywhere, with the on-screen result unchanged.

Right now the input field draws its value and hint text by calling methods such as DKKDPGCBPAA, BOADDNMCODL and GNEBPCLDAPH on renderer instances like TextRenderer.TextMeasure, EKAKDMJDHJN, AJJCFFAMGDA, EFCPKMGAFGO and EMLEEDGIGDC. Every one of these takes the painter, a string, x, y and a small integer, probably an anchor or alignment. The first draw block passes 0 in all three branches. The later block passes 1 for the value and for the unfocused hint, and 0 for the focused hint. After the clear icon, the code calls GameState.BAIMKDEICMC(painter), which by its position looks like a transform or offset reset. None of these names says anything, and that makes it hard to reason about which branch draws what.

My plan is to give the caption-drawing operation one name, DrawCaption, and to call it at every site. I will keep the renderer instance and the integer argument exactly as each call has them today. The anchor value is the real behavioural input, so the 0s and 1s must not be normalised. I will rename BAIMKDEICMC to ResetTransform. I am choosing renames over a new wrapper helper because callers across the project use the same pattern. TextBanner, RadarScreen and GameMenuScreen move to DrawCaption, DrawPanel, IsPointerInRect, ResetInput and DrawBackground in the same way. A wrapper would leave the opaque names alive next to the readable ones.

The risk I have to check first is whether these variously named methods really share one implementation. If DKKDPGCBPAA and BOADDNMCODL differ in anything beyond their names, collapsing them onto one DrawCaption changes rendering. In that case the difference has to become an argument, not get silently dropped. GameMenuScreen passes a sixth argument, TextRenderer.JMIEHDCBFII, so DrawCaption also needs the overload that takes it. I also have to remove or redirect the old method definitions, and check the remaining callers that are not yet converted so that the build still links. The same check applies to ResetTransform and any other callers of BAIMKDEICMC.

For tests, the value I would pin is the rendered output of both input-field draw paths in each state. That means a non-empty value, an empty value with focus and a hint, an empty value without focus, and a null hint, where nothing should be drawn. Each state should produce the same glyph positions and anchors as before. A test should also confirm that the painter's transform is back to its base state after the clear icon is drawn. The caret-adjacent text path, including the empty case that draws EmptyHint, should keep its computed x and y.